When a tuning operation fails with a general error code but no individual control failures, the error window shows no message or help text. That general failure should still be reported, so users are not left with an empty error window and no explanation.

Right now the constructor of TuningErrorWindowViewModel builds ErrorList only from failed controls whose ids the tuning manager knows. It enters the block that sorts the list, and probably fills ErrorMessage and ErrorHelp, only when ErrorList.Count() is greater than zero. If error.Result.GeneralCode reports a failure with no listed control errors, that block is skipped and both properties stay null. I'll widen the condition so the block also runs when !error.Result.GeneralCode.IsSuccess(). I prefer this to a separate branch for the general code because the existing block is probably where the message and help text are set. I'll also update the doc comment to say nulls appear when the list is empty and the general code is successful.

With an empty list, OrderBy is harmless. Anything in the block that assumes at least one element, such as a First() call, still needs a look. Tests should check three cases. A general failure with no control errors gives non-null ErrorMessage and ErrorHelp. A successful general code with an empty list keeps both null. A non-empty list still comes out ordered by SortOrder.